Driving backwards across a page boundary has no test coverage. When the train reverses from one page into the previous one, that earlier page should be shown again, the page that is now out of range should be hidden, and the earlier page's CPSL should set the smoke and fire-star render queues. Without a test, a regression in reverse page switching or render ordering could go unnoticed.

The existing drive tests cover moving forward. I am not sure anything checks the reverse path. That path has two effects. The previous page has to be reactivated, and any CPSL on that page has to apply its PSRQ to the train's particle materials as the train re-enters. I want one GooglePaid scenario that exercises both effects. Page 0 sits at x -900 and page 1 at x -850, so they are close together. A CPSL with PSRQ 3200 goes on page 0 through Boot.Make. The scenario loads on page 1 and holds until m_CurrentPage becomes 2, at which point page 0 should be inactive. Then it releases, lets the train settle for 1.5 seconds, and holds with -100 to reverse until m_CurrentPage is back to 1.

The assertions need to pin down several things. Page 0 must be active again and page 2 inactive, so reverse activation mirrors the forward case. The first smoke's renderQueue must be 3200. The first fire star must be 3201, one above the smoke, so the relative ordering is checked and not only the base value. Each RunUntil gets a 3-second budget so a stall fails instead of hanging. This is a test-only addition. If it fails, the reverse handling in the page or CPSL code probably needs a look.